CDN-type servers are handled apart from the other proxy protocols when a connection starts. They resolve the server host on their own and build their own direct-route rule, instead of using the bypass list and rule that the other protocols share. As a result, CDN sessions can route differently from, say, NaiveProxy sessions and repeat a lookup that already happens. CDN connections should follow the same bypass routing as the other protocols, so that direct traffic behaves the same whichever protocol is in use.

Today the "CDN" case sits in the first protocol switch, which runs before the shared bypass list exists. It calls AddressesAsync on server.Host itself and writes xray_config.json through CdnXrayConfig.Build with the first resolved address. It then starts xray.exe, waits for the SOCKS port, and returns an ip_cidr rule built from its own addresses, with /128 for IPv6 and /32 otherwise. Further down, after the first switch, the code builds `bypass` and a shared `rule` with exactly that CIDR formatting and the "direct-out" outbound. A second switch then uses that rule for the remaining protocols, such as NaiveProxy. So CDN duplicates the rule-building and the host lookup, and its direct rule covers only its own lookup rather than whatever `bypass` holds. I still need to check exactly how `bypass` is filled, but it is probably the server host's addresses plus anything the shared path adds.

The simplest fix is to move the CDN case into the second switch. There it passes `bypass[0]` to CdnXrayConfig.Build and returns the shared `rule`. Everything else stays as it is: the xray start, the log redaction and the WaitForSocksAsync on CdnXrayConfig.SocksPort. I prefer this to giving the CDN case its own copy of the bypass logic, because that copy would drift again. One thing to confirm is that `bypass[0]` is the server's resolved address first, as `addresses[0]` was. If the list can start with something else, or can be empty, xray would be set up with the wrong endpoint or the indexing would fail. The old code indexed without a check too.

A test should confirm that a CDN server gets the same ip_cidr rule as another protocol for the same host. It should also confirm that the address passed to the xray config is the first bypass entry, and that the host is no longer resolved a second time.